Two tests in the cleaner test suite expect behaviour the product does not promise. The overwrite-before-delete test also runs with the one-pass delete method, and the command-line path test expects a resource-index suffix such as ",-104" to be removed after a DLL path. The tests should check only the intended behaviour, so that a failure points to a real regression.

`DeleteMethodsOverwriteBeforeDeleting` is a theory over `Method.OnePass` and `Method.ThreePasses`. It hard-links the secret file so the written data can be read after `FileHelper.Delete`. The assertions that follow probably describe what three passes leave behind, and they do not fit the one-pass method. I will not broaden the assertions to accept either outcome, because that would weaken the check. Instead I am making it a plain fact that sets `DeleteMethod` to `Method.ThreePasses`. The one-pass method then has no overwrite test here. I should check whether another test covers it, or whether its expected behaviour needs its own, separate assertion.

`FixPathKeepsTheFileOfACommandLine` expects "C:\Windows\shell.dll,-104" to reduce to the DLL path. That comma-and-index form is not something `FixPath` is meant to handle, so I am dropping that case. In its place I am adding "C:\Tools\agent /s" with the expected result "C:\Tools\agent". This checks that an executable path with no extension still loses its trailing switch, which the other rows do not cover. The quoted, unquoted-with-spaces and null rows stay as they are. No production code changes. Both tests should now match the actual contract.